In GetHardwareID the WMI searcher and collection variables have generic names. The processor query uses the bare names and the BIOS query uses the same names with a "1" suffix. It is easy to mix up which query a loop is iterating. The variables should be named for what they hold so the method reads clearly, with behaviour exactly unchanged.

GetHardwareID runs two WMI queries back to back. The first is over Win32_Processor and stores results in `searcher` and `collection`. The second is over Win32_BIOS and stores them in `searcher1` and `collection1`. Each loop overwrites its string, so only the last processor and the last BIOS entry count. Nothing in those names says which query they belong to, and the trailing "1" just marks "the second one". Anyone editing the method, or adding a third query, could easily iterate the wrong collection. I'll rename them to processorSearcher/processorCollection and biosSearcher/biosCollection to match the table each one queries. The loop variables managementObject and biosObject, and the cpuInfo and biosInfo strings, keep their names.

This is purely a rename of locals inside one method, so no callers are affected and the query strings, property reads and overwrite behaviour stay identical. I'm deliberately not touching the last-entry-wins logic or adding disposal of the searchers. Those would change behaviour and belong in a separate change. A test, if any, only needs to confirm GetHardwareID returns the same value as before on the same machine.